The local variable holding the extra JavaScript for the "添加" (add) link in the grid go-back script is named `extraaction`, all lowercase. It does not follow the camelCase style used elsewhere, so it is hard to read. Rename it to match the project's naming conventions. Behaviour and the generated script must stay exactly the same.

The method builds `backAssignment` and, just before formatting and returning `goBackScript`, passes an extra action string into `GetAssignWgCellValJs` for the "AddOrRemove" cell. That string is a verbatim JavaScript snippet that finds the active grid's new row and puts an "添加" link into its first modified cell. The local holding it is called `extraaction`. It is used only here, declared on one line and consumed on the next. The same cleanup is going through other files too: names like `bb`, `temp`, `k`, `kk`, `Min`/`Max` and `_autoFill` are being made descriptive or brought in line with conventions. So I rename this one to `extraAction`.

This is a local rename only. The string literal is untouched, so the escaped quotes, the `cellModified` selector and the F12 title text stay as they are. The argument order to `GetAssignWgCellValJs` also stays the same. The two uses are adjacent, so nothing else in the file needs to change. No behavioural test is needed beyond making sure it compiles. If an existing test covers the go-back script, it should still produce identical output.